The time ruler ignores its own time zone. Even when a ruler is set to a different zone, its captions show local hours, so a second ruler for another city just repeats the first one. The ruler also has a show-current-time setting, but nothing marks the current time when it is on. Each ruler's captions should give the hour in that ruler's zone, with the rows still laid out by local time. When ShowCurrentTime is set, the ruler should draw a marker at the current time of day.

Right now TimeRulerViewInfo's layout builds one row per scale step and hands CalcRow the plain offset from midnight, new TimeSpan(scale * i). The ruler's TimeZone never enters the layout, so the captions always read as local time. In the painter, the ruler draws its background, its captions and the right border, and it never looks at ShowCurrentTime.

For the zone, I want the rows to stay where they are so that they line up with the day view beside them. Only the time given to each row should move. I will get the difference between the ruler's zone and the local zone at the current UTC moment, add it to each row's time, and wrap the result into a time of day by going through DateTime.Today. That way a negative shift, or one that runs past midnight, still comes out between 0 and 24 hours. Daylight saving should count only when the ruler's adjustForDaylightSavingTime is set, so SchedulerTimeZone needs a helper that returns either the zone's offset at that time or its BaseUtcOffset. I apply the same choice to the local zone so that both sides of the difference are treated alike. The offset is taken once, at layout time, not for each row.

For the current time, the painter draws a one-pixel red line across the row area, placed by DateTime.Now's share of the day below the header. It goes after the captions and before the right border. The test should use a custom zone five hours ahead and an hour scale in a 500-pixel ruler with a 20-pixel header. It should check that the first caption reads "5" and the twentieth reads "0", and that the red pixel at the current time appears only once ShowCurrentTime is turned on.